Three dock window creator classes each carry their own copy of the "reuse the first open document of this type and select it, otherwise open a new one" logic, and those copies can drift apart. I want one shared behaviour that all of them use. I also want the material reference's selection parameter on DockWindowCreator named `selectedId` instead of the vague `id`, so callers using named arguments can tell what it means.

In DockWindowCreator, the private `Find<T>` takes the first document of type T from `Root.GetDocuments<T>()`. If there is one, it sets `IsSelected = true` and returns it. If not, it calls `openNew`. Another creator has a private `Find` with the same body. The abstract base writes the same steps inline in `CreateIndexReference`. I'll turn DockWindowCreator's version into an `internal static Find<T>(IVmDockRootWindow root, Func<T> openNew)`. Its private instance `Find` becomes a thin wrapper that passes `Root`. The other two places then call `DockWindowCreator.Find(Root, ...)`, and the base class no longer needs `System.Linq`. I prefer a static helper taking the root over a shared base method because the base is a separate abstract type and `Root` is all the logic needs. Internal keeps it inside the assembly.

The rename to `selectedId` in `CreateMaterialReference` and `OpenNewMaterialReference` changes what named arguments look like. Callers that pass `id:` through DockWindowCreator or the other creator will stop compiling and must move to `selectedId:`. The abstract base keeps `id`, and its doc comment needs to say that the names now differ. IVmDockWindowCreator probably still uses `id` and needs a look. `UpdatePosition` still runs after `Find` in both the found and the newly opened paths. Tests should pin down three things: an existing window is reused and selected, a new one opens when none exists, and a `selectedId:` named argument reaches `UpdatePosition`.